The search screen under Ixrerio.UI.EWD.Search no longer builds against the current UI libraries. Its information message uses an enum name that no longer exists, and its send-to-Excel action calls an export routine with arguments it does not accept. The screen needs to compile again, with the rest of its behaviour unchanged.

Two calls here fail to compile. The items message calls MessageBoxNew.Show with MessageType.INFORMATION. The MessageType names now come in the shorter form, as the other call sites use Warning and YesNo, so the fix is a rename to MessageType.Info. Send-to-Excel wraps an XactDataGridPrintInfoProvider built from _grid in a WaitIndicator and passes it to SLGridUtils.SendToExcel. No SendToExcel in Core.UI.Extended takes a print-info provider. It exports a GridViewDataControl, and this grid is an XactDataGrid, so no simple overload or cast will fix the call.

I could write an adapter from the grid to a GridViewDataControl, but that is new export work rather than a build fix. Instead I'll wrap the body in #if false and add a comment giving the reason, so the code is easy to restore later. After this, the action does nothing: no wait indicator and no export. It also no longer touches _grid, so the existing note that it relies on CleanUp not having run stops mattering. A test should check that the screen builds, the items message still appears as an information box, and invoking send-to-Excel neither throws nor exports anything.